The weapon upgrade code in the menu extension calls a method named GetWeaponType on the menu director when it actually stores the chosen weapon so the verify panel applies to it. The name reads like a query, which makes the upgrade flow confusing and easy to misuse. Please give it a name that says what it does. While there, tidy the coin checks in the upgrade branches, which carry needless doubled parentheses. Nothing about upgrade behaviour should change: the same coin thresholds, the same panels and the same weapon recorded before confirmation.

Today the upgrade handler in UIMenuDirectorExt branches on the weapon tag and then on UserDataKit.GetWeaponLevel(mtag), checking for level 1 or level 2. In each case it compares UserDataKit.GetCoins() against a fixed price: 800 and 3000 in the first weapon branch, 2000 and 10000 in the second, 4000 and 20000 in the third, and 1000 and 5000 in the fourth. If the player has enough coins, it calls UIMenuDirector.mInstance.GetWeaponType(mtag) and then pops PanelTag.VerifyPanel. Otherwise it takes the else path. The comment in the first branch already says the weapon must be recorded before the verify panel appears, so that confirming applies to this weapon.

The problem is the name. GetWeaponType in UIMenuDirector takes a Weapon_Type and assigns it to wTag. It returns nothing and only stores state. Anyone reading the call site would reasonably expect it to fetch something, and could drop the call as a leftover or move it after PopPanel. Either mistake would make the VerifyPanel case build its price text from a stale wTag. The director's own comment on the VerifyPanel case says the price text depends on the weapon chosen through this method, so the ordering matters. Renaming it to SetWeaponType makes the setter role plain and keeps the reason for the call order readable. I am not changing its body.

I considered two alternatives. One is to pass the weapon directly into PopPanel. Another is to turn wTag into a property. Both would change the call shape in UIMenuDirector and touch the VerifyPanel case. That goes beyond a naming fix and risks altering behaviour. A plain rename keeps the one-line assignment and keeps every caller's order intact. In the same pass I am removing the doubled parentheses around each GetCoins() comparison. They add nothing, and a single pair reads the same. Each comparison stays >= with the same constant, so a player holding exactly the price still qualifies.

Other renames are happening alongside this in UIMenuDirector for readability. The bTemp parameter of PushChatTextEvent becomes hide, the nGet local becomes coinsSpent, and the piler local becomes resultReader. The comment on the VerifyPanel case needs updating to the new method name. I should also search the project for any other callers of GetWeaponType. There may be other menu scripts or scene-bound handlers that use it. They would stop compiling after the rename and need the same change. I also need to check that nothing invokes it by string, for example through SendMessage or an inspector-wired event. A string reference would fail silently rather than at compile time.

There are no new edge cases, since the logic is untouched. Levels other than 1 and 2 still fall through without recording a weapon or popping the panel, as before. The insufficient-coins else paths are unchanged. The order of storing the weapon and then popping the panel is preserved in all eight places.

A test should pin down that the behaviour is unchanged for each weapon branch at each level. A balance one coin below the threshold should not open VerifyPanel. A balance exactly at the threshold should open it. After opening, the director's stored weapon should equal the tag that was passed in, so the verify panel's price text reflects the weapon being upgraded. A check that no string-based references to the old name remain would cover the silent-failure case.